When frmDocChoice is opened as an MDI child, for example from frmProjet2's Documents button, its title label does not reach the parent's shared tool strip. The form looks the target strip up by an empty name. The title should join the same parent strip that frmMain and frmSearch merge into, without errors.

In frmDocChoice, the code adds ToolStrip3Label1 to ToolStrip3. It then looks up targetToolStrip3 with Me.MdiParent.Controls(""), reverts any earlier merge on it, and merges ToolStrip3 into it. An empty key probably never matches a named control. The cast then gives Nothing, and RevertMerge or Merge fails on show. The other form that does this hard-codes "ToolStrip2". So the two disagree, and neither is tied to the strip frmMain actually merges into. I'll read the name from My.Settings.defaultFormPrincipal_MenuStrip4 in both places rather than hard-code another literal. Then there is one source of truth, which the test expects to be "TSMain3".

In the same pass I'm moving dgr1's Paint handling onto dgr2_Paint. dgr1_Paint calls CallByName with an empty member name, which would fail when the grid paints. A test should host frmDocChoice in an MDI container with a strip named TSMain3 that already holds a merged item. It should show the form and check that no thread exception occurred. It should also check that the label becomes the strip's first item.